In the plane selection panel, the code that creates each plane entry in the scroll view has a redundant cast on the object returned when the child is added. It adds noise and may trigger a redundant-cast warning. The node-creation line should be cleaned up with behaviour left exactly as it is.

In the loop over PlaneManager.airFrameList, each entry is built by passing the loaded "Prefab/Menu/PlaneSelectNode" prefab to NGUITools.AddChild under scrollView's GameObject. The result is then converted with "as GameObject" and stored in a GameObject variable. The prefab argument is already explicitly cast to GameObject. The GameObject overload of AddChild in NGUI probably returns a GameObject, so the trailing "as" does nothing and can hide type mismatches from the reader.

I will drop only the trailing "as GameObject" and keep the explicit cast on the Resources.Load result. That cast is probably what selects the GameObject overload of AddChild. The rest of the loop body stays as it is: the 0.7 local scale, the name from airFrameId formatted as "D3", and assigning planeData to the SelectPlane component. No runtime change is expected. The check is that the project still compiles and the panel still lists one node per airframe.